The ordering behaviour of the list sort component (ExampleSort) has no test. Add coverage showing that elements matching higher filter levels come first and that elements within the same level are in ascending value order, so future regressions are caught.

The test file already exercises serialization round trips, but nothing checks how ExampleSort orders elements. As I understand it, ExampleSort lets callers register filter levels as predicates through SetFilterLevel. It also takes a value fetcher through onFetchElementValue and exposes a comparison delegate, onComparison, which List.Sort can use. Before relying on that, I still need to confirm the exact precedence in the component: probably the highest matching level wins, and ties fall back to the fetched value. I'll write one focused xunit fact that builds real GameObjects named with numbers and parses the names as values.

Level 1 matches every element except "1", and level 2 matches only "7". So "7" belongs to both levels and has to be placed by the higher one. "3" and "5" share level 1 and should come out ascending. "1" matches neither level and lands last. The expected order is therefore 7, 3, 5, 1. The assertion compares names using LINQ, so the file needs a System.Linq import. No production code changes.